The day view's code that paints busy time slots is very hard to follow because its names say the opposite of what it does. The routine called once per day after time-slot layout claims to deselect incorrectly selected controls, but it actually marks the slots that appointments cover with their busy status. Its local variables are also misleading: the "begin" time holds where busy time ends, the "end" time holds where it starts, and the "column" index steps through rows. Please make the names match the behaviour without changing what the view displays.

Right now `DeselectIncorrectlySelectedControls(dayNumber)` returns early when `m_SelectionControlled` is false. Otherwise it calls `SelectAppointmentTime(dayNumber)` and takes the day's header `DayCell`. It then goes through that cell's appointment items and sets `busyStatus` on every `TimeCell` in `m_TimeSlotsPanel` that an appointment covers. Nothing in it deselects anything. It marks busy slots, and the comment at the call site in the layout code ("deselect slots that appointments cover") repeats the same wrong idea. `SelectAppointmentTime` is also called on its own from `OnLayoutChanged` for every day, before any marking happens. Judging by that, it probably clears each slot back to a neutral state rather than selecting anything, though I still need to read its body to be sure the new name fits.

The locals are worse than the method names. `beginTime` is set from `app.End`, clipped to `todayEnd`, and bounds the `for` loop that marks slots, so it is the end of busy time. `endTime` is raised to `app.Start.TimeOfDay` and bounds the skip-ahead `while`, so it is the start. `colPosition` is the first index into `m_TimeSlotsPanel[colPosition, dayNumber]`, while `dayNumber` sits in the other position, so it walks rows, not columns. `todayDate` and `todayEnd` have nothing to do with today. They are the first slot's date and the clipped span to the last boundary.

I am going with a straight rename: `MarkBusySlots`, `ResetSlotStatuses`, `busyStart`, `busyEnd`, `slotDate`, `dayEnd` and `row`. I considered restructuring the loop, for example by computing start and end per appointment instead of carrying them across iterations. I'm not doing that because the carried-over state matters. `busyStart = busyEnd` at the bottom of the loop makes the next appointment start no earlier than where the last one stopped, and the early `break` when `busyEnd == dayEnd` relies on the same state. Changing that logic is a separate risk I don't want mixed into a readability change. I'll also update the call-site comment to say the slots that appointments cover are marked.

The main hazard is the swap itself. Every read and write of the old `beginTime` has to become `busyEnd`, and every one of `endTime` has to become `busyStart`. That covers the two `>=` comparisons against `m_DayDates[dayNumber]`, the clip against `dayEnd`, the `while` and `for` bounds, the carry-over assignment and the break test. Both variables start at `times[0].TimeOfDay`, so the initial order doesn't matter, but `busyStart` has to be initialised from `busyEnd` after it. The one-millisecond trim when the span equals `TimeSpan.FromDays(1)` must stay as it is. It keeps `dayEnd` inside the same date so the scan never runs past the last row.

Neither method has an access modifier, so in C# both are private. That means only the callers inside this class need updating: the per-day loop in `OnLayoutChanged`, the loop after `ArrangeTimeSlotItems`, and the call to `SelectAppointmentTime` at the top of `DeselectIncorrectlySelectedControls`. I'll still search the project for the old names in reflection strings or comments, just in case.

Since behaviour should not change, a test should pin down what the view already shows. A single appointment should mark exactly the slots from its start up to, but not including, the slot boundary at its end. Two overlapping appointments should not re-mark or skip slots. An appointment running to midnight or past it should be clipped, marking through the last row and stopping further items via the break. Days with no busy items, or with `m_SelectionControlled` off, should leave slots as reset.